The level skill tests build the GamePanel prefab's skill gauge themselves, and they tear it down themselves. The level extras tests do their own separate cleanup of the same gauge. If the two copies drift apart, state can leak from one test to the next through the prefab. Several tests also fire at an enemy in an unbounded loop until it dies, so a regression hangs the whole run instead of failing. Gauge setup and teardown, clicking, and killing an enemy should each work the same way in every suite. The kill should be bounded, and the test should assert that the enemy died.

Today `Enter` in the skill tests loads the GamePanel prefab and adds a `SkillSlider` and an `Image` to its `skill` object. It sets `totalFuryPath` to 3 and `addPath` to 1, and gives `SoundManager` a single "skill" clip. `Dispose` then loads the prefab again and calls `DestroyImmediate` on both components without checking for null. The extras suite's `Dispose` separately destroys the `SkillSlider` in its own list but does not remove the `Image`, so the two suites do not clean the prefab the same way. These components sit on a prefab asset, so they outlive the test. That makes the cleanup matter.

I'll put the gauge in `LevelScene`, which already wires other parts of GamePanel. One helper builds it, taking the step count as an argument, and returns the slider. A matching removal helper destroys both components, skipping any that are missing. Both suites then call the removal from `Dispose`. The extras suite drops `SkillSlider` from its own list, and so it gains removal of the `Image`. The null check means a suite that never added the gauge can still call the removal safely.

The loops of the form "while the enemy is not dead, shoot" have no bound. If damage, hit detection or `isDead` breaks, the test spins forever. I'll add a shared `ShootDead` that fires at most 20 shots and returns how many it fired. Where the kill is the point of the check, the caller asserts `enemy.isDead` afterwards. In the pause test the win-state assertion right after the kill already catches a failure. Twenty should be plenty for the level's enemies, but I should confirm that against their health. I am not choosing a per-test shot count, because the tests care about the death, not about how many shots it took.

`ClickSkill` currently calls `EventTriggerListener.Get(...).OnPointerClick(null)` by hand. The menu suite has its own private `Click` that does the same thing, and it is being dropped there. I'll use a shared `Click` from the `World` base instead, so every suite clicks a button the same way. I still need to confirm that `Click` lives on `World` and takes a component.

In the gun test, I'll take out the F1 step that switches to gun 10 and checks its clone name. The test keeps the checks that the skill button shows and then hides for gun 15 after F6. I should check that gun 10's switch is still covered somewhere, or that the F6 path does not depend on it. After this, the assertions on `addKillEnemyFuryPath` and the gauge's `fillAmount` should pass unchanged with a total of 3. Running the skill suite and then the extras suite in one session should leave no `SkillSlider` or `Image` on the prefab's skill object.